The doc comment describing SAML provider behavior sits above GetPreconfiguredApiControlPlane instead of the SAML method, so IntelliSense and readers get a misleading description of the API control plane lookup. Put the documentation on the method it actually describes.

Right now the summary saying a SAML provider is returned only when the policy requires integrated SAML, and the result is otherwise empty, is attached to GetPreconfiguredApiControlPlane. That method has nothing to do with SAML. It returns ApiControlPlaneOverride when that is non-empty and otherwise falls back to GetPreconfiguredAppControlPlane. Meanwhile GetPreconfiguredSamlProvider, which checks _syncSettingsWrapper.GetAuthType() against PolicySettings.AuthType.SamlIntegrated, has no summary at all. The comment was probably just placed one method too high.

I'll move the summary, unchanged, to sit directly above GetPreconfiguredSamlProvider. That leaves GetPreconfiguredApiControlPlane undocumented. I could write a new summary for it about the override fallback, but I'm keeping this to relocating the misplaced text. Runtime behavior doesn't change, so no test needs to pin anything down. The build should produce the same XML docs, just attached to the correct member.